Projects save a RootSnapVersion element that carries no version. Reloading the file never returns the RootSnap version the project was saved with. The saved project should record that version as readable text and give it back on load, so the writing version can be known.

Today RootSnapVersion is a public field of type Version, set to AppUtil.AssemblyVersion. XmlSerializer writes only public read/write members, and every member of Version is read-only. So the element it writes carries none of the version. On load, the value from the file is probably a default Version, not the one the project was saved with. I want the XML to carry the version as plain text.

I'll keep a private Version field holding the real value, still starting at the assembly version. The XML element becomes a string property under the same RootSnapVersion name. Its getter returns ToString() and its setter parses the text with Version.Parse. Files written before this have an empty element, so an empty string must leave the running assembly's version in place and must not throw. Malformed text would still make Version.Parse throw.

The public member changes from Version to string, so any caller that reads RootSnapVersion as a Version still needs a look. A test should save and reload a project and check that the version text survives. It should also check that loading an empty element succeeds and keeps AppUtil.AssemblyVersion.